Nothing currently tests what happens when someone opens the admin password dialog, unticks the protection checkbox and confirms without typing the old password. The dialog should refuse with its "Invalid old pwd" message and leave the protection switched on. A test should pin that down.

The admin part of this test logs in as admin. It then changes the password from adm1 to adm2 through the AdminPassword helper and checks that KeyAdminPassword reads "adm2". That covers only the change path. Turning the protection off is a separate route through the same FrmChAdminPwd form, and it has no coverage. I am not reusing AdminPassword because it probably fills in the password fields, and the point here is to leave the old password empty. Instead I open the form with Open("menuCommandAdminPassword", "FrmChAdminPwd"), clear chkEnablePwd on the UI thread and click imgButtonOk.

The test has to pin down three things. The "Invalid old pwd" message appears and is dismissed with "Ok". Key("FlagsAdminPassword") still reads "True", the string form the setting appears to be stored in. The form closes cleanly. The dialog probably stays open after refusing, so I close it myself and confirm with Closed. That way the next job, the Help menu checks, starts without a stray window. Running this after the password change ensures a password is actually set.